Link properties across the lab-object scripts set `xRevType`, `yRevType` and `zRevType` as bare integers such as 1 and 2. A reader can't tell which integer means a fixed axis and which means a sliding one. Typos are also easy to make and hard to spot. The per-axis type of each link should read as a named kind, with the existing meaning of every link kept exactly.

In this funnel script, `_FenYeLouDou_S`, two link properties are built. The first sets all three rev types to 1. The second sets x and z to 1 and y to 2, and pairs that with a y range from 0.1088 upward. The other scripts show the same pattern. Often where a value of 2 appears, that axis gets a nonzero min/max range, as in the thermometer's ±0.13 on Y and the candle's ±0.03 on X. So 1 probably means a fixed point and 2 a sliding axis. I'll express these as `Lab3D.RevType.DingDian` and `Lab3D.RevType.HuaDong`.

I'm choosing an enum over named integer constants because the compiler then rejects stray numbers in every script that assigns these fields. That only works if the field types on the link-property class change as well. Any code that compares or reads these fields as ints needs a look. The enum's underlying values must stay 1 and 2, because serialized prefabs or saved scenes may hold the raw numbers. The mapping has to be exact per axis, including the second link here where only y slides. A test should check that each link's per-axis type is unchanged and that the enum casts back to 1 and 2.